The desktop bootstrap installer is incomplete. The install directory is initialised from a default that is never defined, so the installer cannot be built. It also cannot install, verify, or let the user pick a ComfyUI workspace.

It should do the following. Reuse a previously recorded install location, or fall back to a standard per-user folder. Let the user choose a writable ComfyUI workspace. Record the onboarding state and the install location. Offer a verify mode that reports the detected paths and whether setup is complete. Without this, users cannot finish or confirm the 漫禾本地视频 desktop setup.

The class initialises DesktopInstallDirectory from GetDefaultDesktopInstallDirectory(), and PreviousDesktopInstallDirectory copies that value. Nothing in the class defines that method, so the static initialisers cannot compile. The same goes for the pieces the rest of the installer probably relies on: the app name used in dialog titles, the rounded form shape, workspace selection, the small JSON string helpers around the runtime/onboarding files, and the install and verify entry points. I'll supply them in this class and keep them static and private, like the surrounding code.

For the default directory, I'll read InstallLocationFile when it exists, trim it, and use it if it is not blank. Otherwise I'll fall back to LocalApplicationData\Programs\Dranonia. Field initialisers run in textual order, and InstallLocationFile is declared above DesktopInstallDirectory, so the path is ready when the method runs. An unreadable file would throw during type initialisation. I accept that for now, because the file is one we write ourselves.

The onboarding and runtime files are JSON, and the nearby code already writes payloads by hand with UTF8Encoding. I'd rather not pull a serializer into a bootstrap that probably has to stay dependency-free. So I'll use a regex that matches a quoted key followed by a string value, allowing escaped characters inside. Reading unescapes backslash sequences by dropping the backslash, which is enough for paths and plain text. Writing escapes backslashes and quotes, then replaces only the first match. If the key is missing, I insert it right after the first opening brace, and add a trailing comma only when the object is not empty. This assumes the caller passes an object, which the files we produce always are.

SelectComfyUiWorkspace opens a FolderBrowserDialog that allows new folders. A cancel returns false. Otherwise it hands the chosen path to TryPrepareComfyUiWorkspace. A blank result means the folder could not be prepared, so it shows a warning about write permission and returns false instead of looping. ApplyRoundedCorners builds its region from the form's current Width and Height, so it has to be called after the form is sized. The radius comes from the caller.

Install writes the onboarding state with the workspace, its models subfolder, and the staged flag parsed from StagedInstall. It then creates the installer folder and records DesktopInstallDirectory in InstallLocationFile. That closes the loop with the default-directory lookup, so a later run reuses the same location. Any exception is shown in a message box titled with AppName and gives exit code 1. Verify prints the detected workspace, the official ComfyUI executable, and the install directory. It returns 0 only when a workspace is found and the location file exists. I still need to check that the callers of Install and Verify, and any use of OfficialRequiredText, match these signatures.

Tests should cover the following:
- The default directory with no record file, with a whitespace-only file, and with a real path.
- A JSON round trip for values containing quotes and backslashes.
- Inserting into "{}" without producing a stray comma, and into a populated object with one.
- Replacing an existing key without touching the other keys.
- Verify's exit code with and without the location file.